When a schedule clip with no real schedule is saved, its ScheduleId of zero or below is written to the data layer as-is. The save can then fail or leave a dangling reference. An unset schedule should be stored as no schedule, the same way an unset location already is.

The mapping from Clips.ScheduleClip to Dal.ScheduleClip already turns a LocationId that is not greater than zero into a null (long?), so "no location" is stored as null. ScheduleId has no such rule. AutoMapper probably maps it by name, so a default 0 goes to the data layer as a literal 0. Dal.ScheduleClip.ScheduleId is probably a nullable foreign key to Schedule. If so, 0 is not a valid row and either breaks the constraint or points at nothing.

The narrowest fix is an explicit ForMember on ScheduleId that uses the same pattern as LocationId: src.ScheduleId > 0 maps to the value, and anything else maps to null. That keeps the two optional references consistent. I need to check that the Dal property really is long? before I cast. The Schedule navigation stays ignored. The reverse map still needs a look to see that null reads back as 0. A test should check that ScheduleId 0 and negative values map to null, and that a positive value passes through unchanged.